The generated partial MessageSerializer class uses different names for the same things from one message to the next. In the IdentifyItemReq reader the merge target is called `_this`. Other readers call it `a` and their reader `b`. The IdentifyItemAns writer stores the error code in a local named `num`, which is also the name the readers use for the field number. Its other locals are `v`, `v2` and so on. This makes the serializers hard to compare and review. I want one naming style across them: target `obj`, reader `source`, writer `dest`, and locals named after the member they hold. The bytes written and read must not change at all.

Today the IdentifyItemReq Read method takes its target as `_this`. If that target is null, it creates an instance on the first field header it sees, whether the field is known or unknown. It registers the instance with ProtoReader.NoteObject before assigning `iid` (field 1, UInt64) or `useGem` (field 2, Boolean). It skips any other field, and it still creates an instance for an empty message so it never returns null. The IdentifyItemAns Write method rejects subtypes. It always writes field 1's header before a range check on the int value that throws through ThrowEnumException. It writes `itemInfo` as a length-prefixed sub-item when it is non-null, writes `useGem` only when it is true, and writes `rest` and `cost` only when they are nonzero.

The behaviour is fine. The problem is the names. `num` means the field number in Read and the ErrorCode in Write, which is confusing in a single class. `v`, `v2`, `v3` and `v4` say nothing about which field they carry. `_this` looks like an instance reference, but these are static methods. Other parts of this partial class are moving to `obj`, `source` and `dest`, and to locals such as `errorCode` and `token`, so this file should follow the same rules.

I will rename only. The parameter becomes `obj` everywhere in Read, including the summary comment that mentions it. The Write locals become `errorCode`, `itemInfo`, `useGem`, `rest` and `cost`. I will keep `_temp`, `_s` and `complexTypeToken` as they are, and leave control flow, the null-creation branches, the default-skipping checks and the allowed error-code ranges untouched. I considered also reshaping the duplicated "create if null" blocks into one helper. I am not doing that, because it would change structure in code that is generated in this style. A pure rename keeps the review trivial.

There is one small non-rename detail. The call to ThrowEnumException currently casts the enum to object explicitly. Another serializer already passes the enum local without a cast, and the implicit boxing conversion should select the same overload. So I will drop the cast for consistency, but I should confirm the overload resolution at compile time. I also need to check for name collisions. `obj` does not clash with any local in Read. A local called `errorCode` next to the member `obj.errorCode` is fine because access is always qualified. The recursive `Write(itemInfo, dest)` still binds by the static type ItemInfo, so it calls the same overload as before.

Beyond this file, the other serializer partials get the same treatment. StageStartAns's Read gets `obj` and `source`. EndStageAns's Write gets `obj` and `errorCode`. The other answer writer renames `tmp3` and `token3`. The remaining files probably contain more of these odd names and still need a pass, and their comments need the same update wherever they name a parameter.

Tests should show that nothing observable changes. Serializing an IdentifyItemAns with each optional field both set and at its default should give the same bytes as before. An error code outside the accepted ranges should still throw. Reading into a null target should return a new instance, even for an empty stream. Reading into an existing instance should keep the values of fields missing from the stream. An unknown field should be skipped without breaking the fields that follow it.